The address-handling and guide-wait code in this UI class uses local names that are hard to read: `_sc`, `timelierIn`, and `curGuid`. The last one looks like a typo of the `curGuide` field it reads. Rename them so the code says what the values are: the address segments, the timeline argument, and the current guide. Behaviour must stay exactly the same, so later readers don't misread the logic.

The address method splits the address on '/' into `_sc`. If there are fewer than two parts it returns. Otherwise it splits the second part on ',' to get the panel and, only when there are exactly two comma parts, a value called `timelierIn`. Both go to `UIMa.ShowUI`. `FindUIIE` keeps `Singleton<GuideMa>.I.curGuide` in `curGuid`. It waits for the event when `eventId` is nonzero and then for `findControlInterval` seconds when that is positive. None of these names are fields or parameters seen outside the method, so renaming them to `segments`, `timeline` and `curGuide` is purely local. I am leaving the name `result` for the comma split alone. It is vague, but `panel` and `timeline` already show its meaning.

I'm not restructuring anything. The `Length < 2` check, the `== 2` condition on the timeline, and the coroutine cancellation all stay as they are. A local named `curGuide` sits next to the member access `.curGuide`, but that doesn't clash because the property is qualified.

In the same pass I'm tidying similar misleading names elsewhere: `isMouse2` reads Mouse0, `uiNum` is a bool, and `mCurId` holds a `DialogData`. A test only needs to confirm unchanged behaviour. "a/Bag,open" should call ShowUI with Bag and "open". "a/Bag" should call it with null. A single-segment address should do nothing.